The car combat tests are flaky. Each one places a car and its targets, waits a fixed 1.5 seconds, then starts the battle. A car's model may still be building at that point and the car may not have converted yet. When that happens, driving, ramming and audio assertions fail at random. The tests should only start the battle once every placed car is ready, with 1.5 s as the minimum wait.

The ram test should also be made more robust. It should read the audio right after the hit, and it should give a clearer message when the knight survives.

Right now every test in CarCombatTests builds its scene with one Run call that places units, does "wait 1.5", then "battle" and maybe "possess". The 1.5 s is a guess at how long a car takes to get ready. CarRig exposes a Converted flag. When a model is still being built after that time, the battle starts on a car that isn't ready. Possess, AutoDriving, the engine loop and ram handling then act on a half-set-up unit, and the tests fail depending on timing.

I'll add a small helper, Placed, that takes the place commands. It runs them, then runs the host for 1.5 s so the old floor stays. After that it steps at 1/60 s until no unit in Script.Units() has a CarRig child that is not Converted. The loop is capped at 300 steps, about five more seconds, so a car that never converts doesn't hang the suite. Once the cap is hit the test simply goes on, and the later assertions will report the failure. Units with no CarRig, such as knights, are skipped by the null check. I'm polling in C# rather than adding a new script command because this stays inside the test file and needs nothing from the command parser. A longer fixed wait would only move the race and make every test slower. Each call site becomes Placed(...) followed by Run("battle", ...) with the same remaining commands. That includes the second scene in the teammate test and the no-enemy scene, both of which clear units and place again.

The ram test needs more than the helper. It held W through the velocity sampling and then ran "hold W 0.5" afterwards. It checked the knight's health against a damage threshold, checked Dead, and only read "audio" at the very end. The extra half second of driving can move the crash clip out of the audio list before it is read. So I'll capture Run("audio") right after VelocitiesAfterHit and then release W with SetKey.

I'll move the knight from 30 m to 40 m and raise the sampling window from 3 s to 4 s. That gives the car more run-up to clear the ram speed and time to get there. The health threshold check goes. Dead is the stronger claim, and its message will now include the health and the "status" output, so a survivor is diagnosable. The launch check still requires at least three samples with z above 8 and y above 2.

Two edge cases. Between the two scenes of one test, ClearUnits runs before Placed, so the polling only sees the new units. A car that is destroyed or removed during placement would just drop out of Script.Units(). Calling GetComponentInChildren twice per unit per step is cheap at this scale.

What the tests should pin down doesn't change otherwise. A fast ram kills and throws an enemy and plays HZD_Crash. A crawl or a teammate takes no damage. The light car bounces off the truck. AI cars chase the nearest enemy or sit still without one. The truck honks. Destroyed cars blast apart and put their driver out. Engine pitch follows the revs. All of these now start from a fully converted car.